When a story has no excerpt, its teaser is built from the baked HTML. For a story in two languages, that teaser runs the English and German text together. Blog list excerpts and social post teasers should show only the first language's text, including nested paragraphs and button labels.

With no excerpt, the teaser is probably built by stripping tags from the story's HtmlCache. The composer writes each language into its own data-ec-lang div inside an ec-loc block. Stripping tags then flattens every language into one string, so a reader sees "Our coats Warm wool … Unsere Mäntel …". The fix belongs in the shared place that turns baked HTML into plain teaser text. That way the blog excerpt and the social {teaser} placeholder both benefit, and neither caller needs its own filter.

The tricky part is the nesting. Language divs contain further divs, so a naive regex that stops at the first closing div would cut the text off early. Dropping the divs by depth is more robust. The button bar is a separate ec-loc block and must keep its first language too. Single-language HTML with no ec-loc should come out as it does now.

The social test pins this down: a LinkedIn template of just "{teaser}" must yield exactly "Our coats Warm wool Shop now". It uses the shared TwoLanguageHtml fixture so that the blog and the composer are held to the same expectation.